The measurement base class creates and holds an event connection manager for every measurement, even though most measurements probably never register anything with it. Remove that shared state so that each derived measurement owns its own event wiring and the base class stays lean.

Today every instance of this measurement base class builds an EventConnectionManager with both constructor flags false. It exposes that manager through the protected EventsManager property. The virtual ConnectEvents and DisconnectEvents methods just forward to it. Any measurement that never adds connections still pays for the manager and goes through those calls. The protected property also invites subclasses to depend on a shared manager rather than keep their own event state. I want to drop the field and the property and keep ConnectEvents and DisconnectEvents as empty virtual hooks. That way the existing override points and callers keep working.

The risk lies in derived classes. Any override that reads EventsManager, or that relies on base.ConnectEvents or base.DisconnectEvents doing real work, has to be found. Those classes need their own manager or explicit wiring, or they will fail to compile or silently stop connecting. That search still needs a look across the project. A test should check that a derived measurement which wires events still connects and disconnects them correctly, and that calling the base hooks on a plain measurement does nothing and does not throw.